The webcam snapshot code, like several other places in the project, carries casts and temporary variables that add nothing, which makes it harder to read. Please tidy them away without changing what gets shown or saved, including the JPEG quality setting.

In the capture routine, the grabbed bitmap `b` is flipped upright and then copied into a local `Image img` through an explicit cast, only so it can be assigned to `cam.CurrentImage`. `b` is probably a `Bitmap`, which already is an `Image`, so I can assign it directly and drop the local. Farther down, `VIDEOQUALITY` is cast to `long` before the `EncoderParameter` is built. The surrounding comment says the quality is 30, 50, 80 or 100, which suggests an integer field.

The cast on `VIDEOQUALITY` needs care, because `EncoderParameter` has overloads for byte, short and long. If the field is an `int` or a `long`, overload resolution still picks the long constructor and nothing changes. If the field is declared as a `byte` or `short`, dropping the cast switches overloads and changes the parameter type the JPEG encoder receives. So I still need to check its declaration. The same kind of cleanup is happening in other files, so this edit is only one part of it. A test should save a snapshot at each quality level and check that the JPEG is written as before.